Motors are looked up all over the code with bare numbers: 0, 1 and 2 for X, Y and Z, 3 for A, and 10 and 11 for the second XY pair. Nobody reading GetMotorByID(11) can tell which axis it means, and a wrong number fails silently. Every lookup should name its axis so the code reads clearly and a slip is easy to spot.

In this file, the XY2-aware code picks motors by raw IDs. When m_bUseXY2 is set, the setup code and the X and Y getters call m_motorMgr.GetMotorByID(10) and GetMotorByID(11). Otherwise they use 0 and 1. The same numbers appear in the motor manager's coordinate getters, in GoHomeXY, and in the GotoXY variants. Another class in QuanoRo.Motor also hard-codes 0, 1 and 2 for X, Y and Z. The meaning of each number lives only in people's heads. Nothing links 10 to "second X" except habit.

I will add named constants on JMotor: MOTOR_ID_X, MOTOR_ID_Y, MOTOR_ID_Z, MOTOR_ID_A, MOTOR_ID_X2 and MOTOR_ID_Y2. Each must hold exactly the value it replaces (0, 1, 2, 3, 10, 11), so behaviour does not change. I will put them on JMotor rather than on the manager or in a separate enum. GetMotorByID already takes a plain integer ID, and an enum would mean casting at every call. The branch on m_bUseXY2, the null checks and the subscriptions all stay the same. Only the arguments change.

I need to replace every numeric lookup in the files that use them, so no raw IDs are left behind. I should also grep for other GetMotorByID calls with literal numbers. A small test should check that each constant equals its old value and that the X and Y getters return the same motor objects as before, with m_bUseXY2 both on and off.